The local lists handed to PhysicsOutfit.Initialize in the PlayObjects outfit builders have misleading names such as sleepyJoints and criticals. They give no clue about what each list feeds. Each list should be named for the Initialize argument it fills, and named the same way in every builder, so the object definitions are easier to read and check.

This builder fills several lists and passes them positionally to outfit.Initialize: coordinates, two sprite lists, an int list called sleepyJoints, a Vector2 list called criticals, joints, masses, parents and a scale of 1. The names sleepyJoints and criticals say nothing about the role of those arguments. Sibling builders use their own unrelated names for the same slots, such as drawOrders and drawOrderOffests, jointToOutfit and pivotToOutfit, or bl and ap. Reading one definition against another is therefore confusing. I'm renaming the fourth and fifth arguments to connections and jointAnchors here, matching the names used across the other outfit files.

This is a pure rename. The argument order and the values passed to Initialize stay the same, so behaviour should not change. In other builders the int list passed last is being called collisionGroups. In this file the last argument is parents, and I'm leaving that name untouched. Every use of the old names in this file has to be updated so it still compiles. A build of the project is the real check. Any existing scene or physics test should load these objects exactly as before.